After the document-model and controls-container APIs were reworked, the right-hand tab code that finishes a move still uses the old member names. It matches moved and failed documents by their Directory, although the worker reports document IDs. It also leans on per-document flags and on a start-page control. Failed moves therefore may not be highlighted, and the whole sub-category is collapsed and reloaded for no reason. The completion handler should match documents by ID and gather every failed ID into one highlight list. It should update the sub-category, book view and digit popup through the current API.

The completion handler runs three nested scans over allLibs.sdfer3wer → sdf34e23fds → dfgdf43dfg433 → sdf34dsfsd. The first scan compares index [2] of each DataInfoPairs entry. The second compares FailedDocumentIDs, and the third compares FailedDataIDs. All three compare these values against a document's Directory. On a match, the first scan adds the Directory to failedIDs, then calls Collapse, ResetScrollIntoView and GetAllDocuments(true). The other two scans set IsFailedtoMove or IsFailedtoMoveData on the document. The names say these are IDs, yet the code compares them to paths, so probably nothing ever matches. The highlight list at the end then comes up empty.

I plan to compare against the document's ID member, dsf3r3d, in all three scans. All three will feed the same failedIDs list with the existing "add only if not already present" guard, and the per-document flags go away. One list of IDs is simpler than flags spread across models. The final highlight step already reads from that list, so a moved-but-failed document and a failed-data document get treated the same way. I am also dropping the Collapse/ResetScrollIntoView/GetAllDocuments(true) calls. A full reload for every matching pair is costly, and it is not needed just to mark items. Whether anything else still reads IsFailedtoMove or IsFailedtoMoveData needs a look before those flags are treated as dead.

Some behaviour has to hold. Each inner loop still stops at the first matching document, so a duplicated ID inside one subcategory is recorded once. The guard keeps an ID from being listed twice when several pairs carry it. A failed ID is added only if a document with that ID turns up during the scan. So an ID the worker reports that is not in the scanned subcategory still produces no highlight, just as the old flags were never set there.

The rest of the handler needs the same API move. The expand call on dsfsdfs33qdcgdfds becomes fghfgh443rfgrnuy56tgh. When the tag differs from the current sub-category, allControls no longer builds sub-category UIs directly. Instead I set dsfds86745vbcvcx to the sub-category value, which probably drives the rebuild. CreateBookUIs becomes dfsgwdsf45324234, and the remembered current book moves from currentBookRightControl1 to fgdf8567546. In the empty-tab case I clear the book view with dfsgwdsf45324234(null) and null out fgdf8567546. SetSubCategoryInfo(null) and the dsfwsdrfr3432 = null assignment go away. I need to check that leaving dsfwsdrfr3432 alive here is right, since the end of the handler now uses it.

The final refresh block is no longer gated on startPageControl. The mySnapShots refresh now runs whenever mySnapShots exists. Before, it was nested inside the start-page check and could be skipped. The digit popup is hidden through allControls.dsfwsdrfr3432, guarded against a null allControls and a null dsfwsdrfr3432. That mirrors the pattern in the interface tab code. The LoadRecentFilesandCategories and RefreshView calls disappear with startPageControl. If recent files still need refreshing after a move, that has to happen elsewhere. The highlight step stays last so it applies to the newly created tab items.

A test should move several documents where the worker reports a mix of FailedDocumentIDs and FailedDataIDs, including one ID repeated across both lists and across DataInfoPairs. It should check that failedIDs holds each matching ID exactly once and that those tab items end up highlighted. It should also check that an ID absent from the subcategory is not highlighted. Further cases: the subcategory is not collapsed or reloaded, emptying the last tab clears fgdf8567546 and the book view, and the snapshot refresh runs even without a start page.